The elevation/distance plot of a waypoint list is wrong when non-navigation commands sit between navigation waypoints. A leg gets measured from whatever item directly precedes it, not from the last navigation point, and a first navigation point that is not at index 0 is also mishandled. Distances and terrain samples should follow the actual flown path between consecutive navigation points.

UpdatePlot walks wps and, for each item where Common.isNavigationCommand holds, computes a leg when i > 0, using wps[i] and wps[i - 1] as the endpoints. That is correct only if every item is a navigation command. When a non-navigation entry (a speed change or similar) sits in between, wps[i - 1] is that entry. Its toLatLonAlt is probably zero or meaningless, so the leg length, the cumulative distance and the ~50 m terrain sampling along the leg all go wrong. Also, a first navigation point at index 1 or later has i > 0, so it gets a bogus leg instead of being X = 0. The doc comment even admits this limitation.

I'll track the index of the last navigation point in a local, starting at -1. A leg is built only once one exists, using wps[previous] as the other endpoint, and previous is updated at the end of each navigation iteration after annotations are added. This handles both cases with one variable and avoids rescanning backwards. A test should interleave non-navigation items, including ones before the first navigation point, and check that the cumulative X equals the sum of distances between navigation points only.